When a vehicle is wrecked, its wheels and body pieces are supposed to break off and fly apart. Today only about half of the pieces under the ChildrenofWheels object actually come loose; a car with 4 wheels sheds only 2, and the rest stay attached to the wreck. Every piece should get its physics and be detached, in both the collision path and the cardestroy path.

The present loops in the collision handler and in cardestroy count upward from 0 to children.transform.childCount. On each pass they add a Rigidbody, set mass to 10, add a BoxCollider and then call SetParent(null) on GetChild(childcount). Unparenting removes that child from the list, so the next child moves down into the freed index, and the counter then steps past it. childCount is also re-read and shrinks each pass. The result is that every other original child is skipped, which is why roughly half stay attached. The existing comment already admits this. I'm reversing the iteration: start at childCount - 1 and count down to 0. Removing the child at index i only shifts children above i, and those have already been handled, so every original child is visited exactly once.

I prefer this to the other option the code suggests, caching the children into a list first. It touches only the loop header and keeps the per-child body intact. The detachment order reverses, but nothing in the loop appears to depend on order. The same pattern sits in Gameplay's robber-destroy loops, and those need the same fix so all wreck paths behave alike. The stale comment gets rewritten. A test should spawn a ChildrenofWheels object with, say, 4 children, trigger both paths, and assert that childCount ends at 0 and that each detached piece has a Rigidbody and a BoxCollider.